The Drone class works, but several of its methods are hard to read. Locals have generic names like `num`, `array` and `@string`, `Split` calls carry verbose array literals, and a few expressions have parentheses that do nothing. These methods are the bar-value sums, the upgrade price getters, PlayerPrefs loading, and parsing of saved drone and skill strings. I want them tidied so the intent is obvious to whoever maintains them next. Behaviour must not change at all: saved player data, prices and bar values must come out exactly as they do today.

The problem is not behaviour but readability. The power and speed bar getters start from `defaultPowerBarValue` or `defaultSpeedBarValue` and add `DroneData.droneUpgradesValues[i]` for each index from 0 up to and including the current level. They keep the running total in a local called `num`. The two upgrade price getters also use `num`, for the entry `droneUpgradesPrices[level + 1]`. They then build `batteries = (num + num * (map_id + 1u))`. Reading these, you have to work out that one `num` is an accumulated bar value and the other is a base price. Naming them `value` and `basePrice` says that directly and costs nothing.

The string handling has the same issue. `ReadDroneDataFromString` splits on '-' into `array` and builds a `new char[] { '-' }` literal twice. It rejects anything that is not 3 or 5 parts and pads a 3-part string with "-0-0" before parsing. Then it reads `isBought`, `currentBodyIndex`, `currentBaseIndex`, `powerLevel` and `speedLevel` by index. `Split` takes a params char array, so `Split('-')` resolves to the same overload and splits the same way. Renaming `array` to `parts` makes the index reads self-explanatory. The padding, the length check and the `int.Parse`/`byte.Parse` calls stay as they are, so non-numeric input still throws. A 3-part string still gets levels of 0, and any other bad length still logs and returns without touching the fields.

In `LoadAllSupportedPowerUps`, the `@string` temporary only exists to be split on '_'. I can read and split in one expression into `savedSkills`. I also want to drop the cached `num` for `supportedSkills.Length` and use the length directly in the comparison and the loop bound. That is safe because an array's length cannot change during the loop. The mismatch check keeps its meaning: if the stored count differs, it logs and returns, leaving the current values. Dropping `this.` from `supportedSkills` is fine only if no local or parameter in that method shadows the field. I will confirm that before relying on it. `SaveAllSupportedPowerUps` gets the same length simplification. It still appends `supportedSkills[0]` first and then "_{0}" for each later element, so it still assumes the array is non-empty. The PlayerPrefs loader only loses an intermediate `@string` by passing `GetString` straight into `ReadDroneDataFromString`. The key and default format are untouched.

I am deliberately not rewriting the bar sums as LINQ or changing the price formula into a multiplication like `basePrice * (map_id + 2u)`. That would be algebraically equal, but it changes the shape of the uint arithmetic and makes reviewers check overflow equivalence. Plain renames and removing redundant parentheses keep the compiled meaning obviously identical. Addition precedence is unaffected, and `int.Parse(parts[0]) == 1` means the same without its outer parentheses. The misspelled log text "Lenght … wrond" is a message string, and I am leaving it alone to keep this purely structural.

Other files are getting the same kind of cleanup alongside this one: clearer names and dropped redundant casts. None of their behaviour depends on the local names here, so nothing else has to change for this class to compile.

A test should pin down that results are unchanged. A 5-part drone string should round-trip into the same fields. A 3-part string should yield power and speed levels of 0. A 4-part string should leave the fields as they were. A skill string whose count differs from `supportedSkills.Length` should be ignored. A save followed by a load should reproduce the same '_'-joined string. The bar getters at a given level and the batteries price for a given `map_id` should match the values computed before the cleanup.